When a different save is loaded, the desk keeps treating it like the previous one. The setup interview it might need is not offered straight away. And when the interview is offered, it does not reliably start at its first question or stay up until it is closed. A new save that wants the interview should get it at once, from the first question, and keep it open until the user closes it.

Right now the panel body shows the interview whenever `_interviewStep >= 0 || InterviewPending()`, outside the chat section. A pending interview therefore reaches `BuildInterview` with the step still at -1. Nothing marks it as under way, so it depends on `InterviewPending()` staying true frame after frame. I want pending to mean "start it": when the step is below zero and the interview is pending, I set `_interviewStep` to 0. From then on the existing `>= 0` rule keeps it up until it is closed, the same as steps 4 and 5. The chat section stays excluded exactly as before.

The other half is noticing a new save. `SetupOnPanelReloaded` already runs when the heartbeat sees panel.json or setup.json change, so it is the right place to read panel.json's "save" value. When that value differs from `_deskSave`, I store it and reset `_interviewPendingAt` to `DateTime.MinValue`. That should make the pending check run again at once instead of waiting, though I still need to confirm how `InterviewPending` uses that timestamp. The read goes before the early return on `_setupNoticeClearOnReload`, so it runs on every reload. A missing or unparsable file, or no "save" key, is ignored. A test should change the save in panel.json, let frames pass, and expect the interview's first question to be shown.